The cover-type and platform names in the game service don't match the names the game-information tracking record uses. The tracking record expects DefaultCover, CustomCover and Icon for covers, and Uplay for the platform. The service uses Default, Customized, None and UPlay. Because of this, reported values can't be carried across without a separate translation. The name None is also misleading, since that state means the game is drawn as its icon on a background. Please make the service use the same names, with cover handling and Uplay launching behaving exactly as they do now.

Today the game service tracks a cover state with three GameCoverTypes values. Customized is set when a custom cover file exists under the custom cover directory, or when a stray match is moved there. Default is set when a default cover png exists. None is the fallback when neither exists. When a game is added, Customized freezes the custom bitmap and stores it. None freezes the icon background and stores that. When a default cover is downloaded, it only updates the cached game if the type is not Customized, so a custom cover is never replaced. Launch-path resolution treats GamePlatforms.UPlay specially and takes the signature's launch URL.

The new Avro GameInformation record declares its own enums. The GameCoverTypes symbols are DefaultCover, CustomCover and Icon, and the distribution platform list spells the value Uplay. The service names differ on every cover value and in the casing of Uplay. Any conversion by name would fail, and a conversion by hand would need a switch that has to be kept in step forever. The name None is also wrong on its own terms. It isn't "no cover", it's "show the icon", which is exactly what the add-game path does with IconBackground.

I'd rather rename the service-side enum members than add a mapping layer in the tracking module. A mapping would leave the confusing None in place and double the places to edit whenever a cover kind is added. Renaming keeps one vocabulary across the app and the tracking record. The work is mechanical: Customized becomes CustomCover, Default becomes DefaultCover, None becomes Icon, and UPlay becomes Uplay. All the logic stays as it is. The freeze-then-store branches, the file-existence fallbacks and the "never override a custom cover" guard keep their conditions and only change names.

There are a few risks the compiler won't catch. XAML triggers or converters that compare against the enum by string, such as "Customized" or "None", would silently stop matching, so those probably need a search. Anything that saves these enums by name, in settings or cached game data, would fail to read old values after the rename. I need to check whether cover type is ever saved, or whether it is always recomputed from files as this resolution code does. If the tracking code converts by ordinal rather than by name, the member order of the service enum must match the schema order: DefaultCover, CustomCover, Icon. I still have to look at the enum declarations themselves.

Beyond this file, the enum declarations in the interfaces project have to be renamed, along with every view model, converter and test that references the old members. The same alignment is probably happening elsewhere in this change, for example ActivationErrors moving to None, WrongKey and HttpError. Those are separate enums, though, and don't affect cover handling here.

Tests should pin down cover resolution. An existing custom file gives CustomCover with the custom path. Only a default file gives DefaultCover with the default path. Neither gives Icon. A downloaded default cover leaves a CustomCover game untouched, but updates an Icon or DefaultCover game to DefaultCover. Another test should check that every service GameCoverTypes value converts to the Avro GameCoverTypes symbol of the same name, and that GamePlatforms.Uplay does the same. A last one should check that a Uplay game with no launch helpers still gets its launch path from the signature's launch URL.